The balance panel code is cluttered with conversions and casts that do nothing, which makes the balance math harder to read and review. Tidy this up without changing behaviour. The left/right percentage labels and the volume scaling for odd channels must stay exactly as they are.

In InitBalancePanel, tmpBalance is computed as Convert.ToInt32(_balanceValue) * 5. Convert.ToInt32 returns an int for any input, so storing the result in an int does not show that _balanceValue is integral; the conversion is a no-op only if it is already an integral type, probably int. The odd-channel branch wraps _balanceValue / (BalanceTrueRange * 1.0f) in an explicit float cast. An integer divided by a float already yields a float, so that cast is also redundant, as long as BalanceTrueRange is an integer or float constant. If it is double, the cast has to stay, so I need to check its declaration. I am dropping the redundant pieces in place rather than restructuring the math, because this belongs to a broader cleanup of the same kind: redundant null-forgiving operators and single-use locals.

Nothing else depends on these expressions. The labels still come from tmpBalance, and vol[0] is still scaled by opValue. A test should pin the labels for a few balance values, and should pin opValue at 0 (silence) and at 4 (0.4 of master, as the comment describes), with the same results as today.